The test helper that runs a test in its own process sets up the environment the README describes (IOMAP, registry path, BIOS password). That setup lives inside the per-test runner, so nothing else can use it. New Smart6 launcher tests need to launch the real program as a separate process, for example to check that a second copy closes itself. That program also has to find the dbios libraries. The tests also need a way to let a shown window handle its messages and timers for a short time before the test inspects it.

Right now the runner builds a ProcessStartInfo for "mono Tests.exe <test> <method>" inline. It sets the working directory to Folder, turns UseShellExecute off, and sets MONO_IOMAP, MONO_REGISTRY_PATH and BIOS_PASSWORD. It then waits up to 120000 ms for the process. The Smart6 tests want the same environment for a different executable, the Smart6 program in Folder with no arguments. I could copy those settings into the test class, but then the two would drift apart. Instead I'll move the setup into a public Start(Program, Arguments) that returns the started Process, and have the runner call it with "mono" and the same argument string. The runner's wait and exit-code assertion don't change.

While moving the setup I'll add MONO_PATH and LD_LIBRARY_PATH, both pointing at Folder/dbios. A launched program probably needs them to load the dbios assemblies and native libraries. The test child processes get them too, which shouldn't hurt and keeps every child on the same environment. Callers own the returned Process and must dispose it. The second-copy test does that with using blocks and kills the first copy at the end.

For the in-process launcher tests, the form runs WinForms timers that drive skinning and the running-state scan. A plain Thread.Sleep would block the message loop, so those timers would never fire. I'll add Pump(Milliseconds). It calls Application.DoEvents in a loop with short sleeps until a Stopwatch passes the limit, and it must be called from the UI thread. The tests should pin down that a second Smart6 copy exits with code 0 within the wait while the first keeps running. They should also check that after pumping, the shown launcher has its skinned region and button images.